The command dispatcher that splits incoming data on character 254 and routes it to the BioServer calls (EnrollFIR, RemoveKeyAlpha, RemoveFIR, IdentifyFIR and the switch itself) calls ToString() on values that are already strings. This is noise that makes the parsing harder to read and suggests a conversion that isn't happening. Remove these pointless conversions so the code reads cleanly, with no change in behaviour for any command.

strData.Split(Convert.ToChar(254)) returns a string array, so every strBuffer[i] is already a string. Calling ToString() on a string just returns the same instance. It converts nothing and only adds clutter. This happens in the switch expression, in the strFIR and FkAlpha locals of the EnrollFIR case, and in the arguments to RemoveKeyAlpha, RemoveFIR and IdentifyFIR. I drop the call in each of those places and pass strBuffer[i] directly. The SetPort case and the numeric paths through Convert.ToInt32 already take the element as it is, so they stay as they are. The trailing ToString() on the BioServer return values is a different matter. Those results really are converted to the string the method returns, so they must stay.

On edge cases: strBuffer[i].ToString() and strBuffer[i] give the same result for every non-null element. Split never produces null entries, so the switch matching and all the call arguments behave exactly as before. An index past the end of the array still throws the same way, because the indexing is unchanged. No other code depends on this, so nothing else needs to change. A light test would send each affected command through the dispatcher and check that the returned strings match what they were before.